The transient on-screen message that MainScene and Game use for things like locked stages and purchase confirmations is named "hit" everywhere: hitStr, hitTimes, showHit, drawHit. That reads like collision or hit-count logic. Rename it throughout to "hint" so the code says what it does, with no change in behaviour.

Right now MainScene declares static hitStr and hitTimes, and Game has its own hitStr and hitTimes. showHit sets hitTimes to 80 and stores the message, and drawHit counts hitTimes down while it is above zero and draws the text. The race-start path resets Game.hitTimes to 0. The word "hit" is just a misnomer for "hint": the doc comment on showHit already calls it "the hint". A racing game may well have real hit or collision logic, so the wrong name invites confusion.

This is a mechanical rename to hintText, hintTimes, showHint and drawHint across every partial of MainScene and in Game. That covers the stage-select lock messages, the purchase and registration callbacks, and the food and money rewards. Because these are public statics, any other script that reads Game.hitTimes, Game.hitStr or calls drawHit still needs a look so the build keeps compiling. The [HideInInspector] fields are static, so no serialized scene data depends on the names. No test logic changes: the 80-frame countdown and the reset at race start must behave exactly as before, and a successful compile is the main check.